In the two Expedia request methods of CRSAdapter, the line that sets the TLS version casts SecurityProtocolType.Tls12 to the type it already has. The cast adds nothing and looks like a workaround for something else. Readers should be able to see plainly that TLS 1.2 is being chosen.

Before each outgoing HttpWebRequest to the URLs read from expediaQCBRRQUrl and expediaQCBCRQUrl, both methods set ServicePointManager.SecurityProtocol to (SecurityProtocolType)SecurityProtocolType.Tls12. That cast converts a value to the type it already is. The compiler treats it as identical to the plain enum value, so it changes no behaviour and only adds noise. The cast pattern usually appears when a raw integer such as 3072 is used on an older framework. Here the named member is already used, so the cast has no purpose. I drop it in both places and leave the assignment otherwise the same. It still replaces the whole protocol setting rather than OR-ing Tls12 into the existing value.

Because the compiled result does not change, nothing new needs testing. A build confirms that SecurityProtocolType.Tls12 resolves on the target framework, and the existing request paths should behave exactly as before. Other files in the project may contain the same cast, which is worth a quick search, but that lies outside this file.